The Oracle-to-Snowflake converter no longer builds against the updated shared name utilities: name helpers such as quote removal and SQL name emission can no longer be invoked as extension methods. The XMLTYPE member-call replacer and similar call sites need to compile again without changing conversion output.

Today the replacer calls `RemoveDoubleQuotesWithCaseSensitivity` on the member name string when matching the EXTRACT method. It also calls `EmitSqlExprName` on the receiver's name, both in extension-method form. These helpers probably live in `NameManipulationUtils` and `CommonUtils` and are no longer exposed as extensions, so those call sites break. The simplest fix is to call the same static methods directly with the same argument. Behaviour is unchanged: the match still uses `StringComparison.Ordinal` against `ExtractMethodName`, so only a name written in that exact case matches. The receiver is still emitted only when it is an `ISqlName`. I won't add local extension wrappers, because that would only duplicate the shared API.

Other files need the same treatment. `EmitSqlName` and the outer-join table-name code switch to direct calls. Calls to `GetName()` with no argument get an explicit `NameFormat`. Named arguments move to their new parameter names. Existing tests should pin down that a quoted or unquoted exact-case EXTRACT still matches, that another case does not, and that the emitted receiver text stays the same.